The FarmCD P600 slip should be titled with the name of the prescription limit the user picks in its filter. Nothing currently checks this. Because the limits appear in code order rather than id order, a slip that matched the limit by its position in the list could show the wrong limit's name. That would mislabel a printed document. We need a regression test that guards against this.

BorderouP600 takes the chosen limit through FilterData, with the id stored under the "dataEditorNHPLimit" key of a RefreshEventArgs hashtable. It then sets the slip's "textLimitName" text object. The risk I want to cover is a lookup that confuses the selected id with a row position or the first listed entry. That mistake goes unnoticed when ids and codes happen to sort the same way. So the test inserts 'P6B' before 'P6A': the P6B row probably gets the lower id, but it sorts second by code. It then selects P6B by reading its id back with a scalar query. The assertion requires the title to be exactly "Limita P600 B". A position-based lookup would likely show "Limita P600 A" instead.

This needs no production change, only a new test class in the Reports test namespace. It shares the "RepC" collection and its RepBDatabase fixture, so it should run serially with the other report tests there. I set ReportForm.firstTime to false before filtering, probably to skip the first-run initial load, and dispose the report afterwards. The fixture's db.Execute and the static Database.ExecuteScalar need to reach the same database, which is worth confirming.